In Unit's melee damage loop, the current target is copied into a redundant local, `unitTarget`, and then used through that alias. The alias adds noise to an already dense loop. The wanted result is that the loop uses `target` directly, with exactly the same damage, condition and pruning behaviour.

Inside the non-Shot branch, the loop assigns `target` to `unitTarget`, null-checks that, and uses it for three things: `AdditionalAttackCondition`, `DamageHelper.MakeDamage`, and the `Math.Abs(GetCurrentHealth()) < _deadHealth` check that removes dead entries from `Targets` at index i. Nothing reassigns `target` between the copy and those uses, so the alias is the same reference throughout. Using `target` directly changes nothing semantically. The null check, the order of the condition and the damage call, and the removal with `continue` that skips i++ all stay as they are. I'm leaving the abs-based threshold and the surrounding comments alone, since changing behaviour is out of scope.

Whatever existing test covers melee damage and dead-target pruning should still pass. It should check that a unit brought to near zero health is removed from `Targets`, and that the next target shifted into slot i is not skipped.